The bit helpers in GlobalMath, ModifyBit and IsMatchByBit, can only be called as static methods with the int passed as the first argument. Callers want to write them fluently on an int value, for example flags.IsMatchByBit(mask), which reads more naturally at call sites that check or set bits.

ModifyBit sets or clears the bit at position depending on whether bitValue is non-zero. IsMatchByBit returns true when every bit of t_targetInt is also set in t_waitCheckInt, so a target of 0 always matches. Both are plain static methods on the static class GlobalMath, which already meets the rules for extension methods. So the fix is to add `this` to the first int parameter of each. That changes no behaviour and no signature as seen by existing callers, and GlobalMath.ModifyBit(x, p, v) still compiles. I prefer this to adding separate wrapper methods, which would leave two names for the same logic.

One thing to check is namespace visibility. Extension calls only resolve where GlobalMath's namespace is imported. Another is whether some other int extension with the same name and shape already exists, which would make calls ambiguous. A test should confirm that x.ModifyBit(p, v) matches the static form. It should also confirm that x.IsMatchByBit(0) is true.